The visual comparison view needs two things for page rendering and navigation. When a difference is selected, each side's page should show that difference's highlighted regions, but only on a side that actually has a page in the pair. Each side also needs to know which of its pages hold changed differences, in list order, so it can mark them and jump between them.

VisualComparisonNavigation already holds Pages, Selected, BeforePage and AfterPage, and it has Select(index) with a bounds check. It does not give the UI per-side regions or a per-side list of changed pages, so every caller would have to repeat the null checks on the pair. I am putting both queries on the navigation class so the window code stays thin. Regions(before) returns the selected difference's Regions only when the pair has a page on the requested side. Otherwise it returns an empty array, so an inserted or deleted page never draws boxes on a side that has nothing there. ChangedPages(before) filters Pages by Kind == "changed" and projects the side's page number. OfType<int> drops nulls, and the order of Pages is kept.

The window's list builder is also moving from visual.Entries to visual.Pages, with a shared ComparisonKindLabel, so I need to check that those names line up. Tests should pin three things: empty regions when nothing is selected, empty regions for the side missing from the pair, and changed pages in list order with other kinds excluded.